When the level server can't be reached, registering a login throws an unhandled exception from the web request. The player gets no feedback. The registration screen should tell the player to check their internet connection, and it should not store the login.

Right now `reg` builds a `WebClient` and passes the result of `UploadValues` straight into `UTF8.GetString`. If the server is unreachable, `UploadValues` throws. The rest of the method never runs, so no error is shown. The client is also never disposed. I'll wrap only the upload in a try/catch. On failure it calls `showError.Error` with "Please, check your internet connection." and returns before any of the result handling. That means nothing is written to `PlayerPrefs`. A `using` declaration disposes the client on every path. I'm deliberately not wrapping the whole method, because then a real "false" answer from the server and a network failure could get mixed up.

The same unguarded pattern is in rating and level loading. Those need matching guards that turn off the loading indicator and bail out. For the test, point `WebRequest.DefaultWebProxy` at a closed loopback port and register "bob". Then assert that the error text matches exactly and that the `login` key is still absent.